The items sales screen in the Xamarin Forms client still builds on the old MobileFramework.UI2 layer and calls the sales web service directly from its presentation model. Its load request also leaves out the back-office group id, so the server cannot tell which back-office group a drill-down refers to. The screen should move to the MobileFramework.UI framework and use the same shared server access as the other screens. It should send the back-office group id while still picking up the current time range when each request is sent.

Right now CreateLoadDataRequest gets an ItemsSalesService from this.Proxy. Inside OnExecute it reads PmApplication.Default.CurrentLanguage and calls BeginGetItemSalesData with _TimeRange, _GroupId, _GroupName and the language. It passes null for everything else, so _BackOfficeGroupId is never sent, and the doc comment says as much. Each screen doing its own service plumbing is the real problem. The turnover, payment type, receipts, main and period statistics models are all moving to one shared call per operation on ServerProxy.Default, so this model should follow them rather than keep its own path.

I am replacing the direct service call with ServerProxy.Default.GetItemsSales. It takes the request, _TimeRange, DataLoaded as the callback, _GroupId, _GroupName and _BackOfficeGroupId. The call stays inside the OnExecute lambda, so the fields are still read at send time and a later TimeRange change is picked up. The language is no longer passed from here. I still need to check that the shared call supplies it, otherwise responses could come back in the wrong language. The usings switch from UI2 to UI. The local re-sort path sets DataLoadState.Processing, and the turnover model replaces that with Loading, which suggests the UI framework has no Processing state. I am using Loading there too, so the re-sort still goes Loading, then ProcessItems, then Loaded without a request. The comment there still mentions the Processing state and should be reworded.

Callers need the wider constructor; PmMain now passes three extra nulls. A test should check that the request carries the group id, name and back-office group id with the time range current at send time. It should also check that a re-sort issues no request and ends in Loaded.